When two characters merge, the new character that results is never offered the order the merge opens up, because it is not yet counted as free when orders are handed out. Also, a character that has just delivered an order sits idle instead of picking up its next one once its wait has passed. Both gaps leave the order flow stalled until something else triggers placement.

Right now `AddNewNpcAndTryToPlaceOrder` calls `_orderModule.OnMergeCharacter()` first and registers the newcomer afterwards. Its own comment admits the newcomer is not yet in the free list at that point. So the merged character can't take the order the merge produces. The fix is to move the call after `_npcEntityIds.Add(entityId)` and `AddNewNpcId(npcId)`, and keep the `NpcGet` dispatch last. I still need to check that `OnMergeCharacter` doesn't depend on the old ordering somewhere else, for example by counting free characters before the new one arrives.

For delivery, I'll subscribe to the delivered-order event. The event id in use is `ChangeSongerData`, cast from `UIEventIdDef`. The handler calls `TryToPlaceOrder` with the entity id taken from the event context, fire-and-forget via `Forget()`. It relies on the existing wait check: free only once `nowTimeStamp - waitTime >= FunctionUtils.GetIntValue(20)`.

Edge case: right after a delivery the wait has probably not elapsed, so the handler may place nothing. I need to confirm the event context really is a `ulong` entity id and that something retries later.

Tests should pin down two things. A merged character receives the opened order. A character that delivered an order gets a new one only after the configured wait.